The combat and UI scripts use local variable names that say nothing about their contents: toreward, towepo, hiipoipo, goo, tempval, fwd1. Anyone reading the targeting or firing logic has to trace each value back to its origin to understand it. The names should state plainly what each value holds, so the scripts are easier to follow and maintain. Gameplay must not change at all.

In friendmove, Start, and Update whenever target is null, fill a local array with every object tagged "Enemy". The array is called toreward. If the array is not empty, a random element's transform becomes target. When a shot is due, the spawned bullet is held in a local called hiipoipo, and its rigidbody velocity is set. Neither name says what it holds. I'm renaming them to enemies and newBullet. enemymove has the mirror-image logic with towepo, towepo1 and hiipoipo1. Those become friends, player and newBullet, so the two scripts read alike. The rename also reaches the ButtonSelector parameters and locals in LevelsScript and ButtonsRaycasting, and the raycast direction in heliraycast, which becomes down. Other scripts may still carry similar names and probably need a look.

I'm keeping this to local identifiers only. The fields target and targit1 stay, because they are fields and may be wired up from elsewhere. Apart from a ==true becoming pressed in LevelsScript, conditions, the Random.Range bounds, the delay check and the bullet speed all stay exactly as they are. In enemymove, newBullet is declared in two separate if-blocks. Each block is its own scope, so the two declarations don't collide. The guard on an empty enemies array also stays as it is. No new test is needed. The project compiling, and enemies and friends still picking targets and firing as before, is what pins this down.